The Users area of the community MVC project does not compile. UserSpanishRegisterControllerGenerated is split over more than one file, and its declarations disagree: one names the base as AlneDex.Mvc.Community.Controllers.CommunityControllerBase, while the other resolves CommunityControllerBase through AlneDex.Mvc.Community. The Portuguese register and login controllers have similar inconsistencies. Several files also carry using directives that are unneeded or repeated. I want the Users controllers to build cleanly against the single community base controller, with their other parts able to sit beside them, and no behaviour change for the pages.

Right now the Spanish register controller class is declared as abstract partial in this file and derives from AlneDex.Mvc.Community.Controllers.CommunityControllerBase<UserSpanishRegisterModel>. Its other declaration is abstract but not partial. That declaration derives from a bare CommunityControllerBase<UserSpanishRegisterModel> and pulls in AlneDex.Mvc.Community through a using. C# rejects this on two counts. Every declaration of a type must carry the partial modifier. And partial declarations that name a base class must all name the same one. So the class cannot compile as it stands.

The other declaration already imports AlneDex.Mvc.Community, so I take that namespace as the probable real home of CommunityControllerBase. The Portuguese controller points at yet another namespace, AlneDex.Mvc.Community.Controllers.Base, and the login controller uses the bare name. That makes three different spellings for what should be one base class. I still need to confirm that no CommunityControllerBase type exists under Controllers or Controllers.Base. If one does, I would be picking between real types, not fixing a wrong path. I could add a Controllers namespace alias to keep the current references, but that would cover up the inconsistency. Pointing every declaration at AlneDex.Mvc.Community.CommunityControllerBase is simpler and matches what the other file already resolves to.

In this file I fully qualify the base as AlneDex.Mvc.Community.CommunityControllerBase<UserSpanishRegisterModel>. In the other file I add partial to the declaration. Both then agree. The Portuguese controller gets the same fully qualified base, written with global:: the way that file already writes names. LoginControllerGenerated becomes partial too. That lets me move pieces such as its area constants, element fields and the AreaName override out of the shared class. I need to check that whatever replaces them, probably a companion partial file or the base class, still supplies AreaName as "Users". Otherwise routing for the login page would change.

The using lists are long, and many of the imported namespaces look unrelated to these controllers: WCF pooling, serializers, workflow helpers, metadata managers, and two archive namespaces in the Portuguese file. Some are also listed twice, such as Common.IO.Config and the Composites, Layout and Simple element namespaces. I drop the ones that appear unneeded and the repeated ones, because an unresolvable namespace is a hard error and a repeat only adds warnings. A few repeats stay here, such as Fenlalio.CommonLibrary.Common and MvcLib.ViewElements.Elements. Those only cause warnings and can be cleaned later. Before removing a using, I need to check that no type left in the class body, or in the other partial files, relies on it. Extension methods are the easy one to miss, so I will look carefully at Exceptions.Extensions and the ViewElements extension namespace before dropping anything near them.

The Spanish class keeps its #pragma warning disable 1591 and its InitializeElementsMethods region. None of the members I am touching should change runtime behaviour. The other partial of the Spanish controller carries the ControllerInitActionName logic, and that must still compile against the shared base once the declarations are merged. Further files in the Users area probably need the same treatment, so I will grep for every other reference to Controllers.CommunityControllerBase and Controllers.Base.

The main check is that the project builds with no errors about partial modifiers, differing base classes or missing namespaces. A small reflection test could then assert three things. UserSpanishRegisterControllerGenerated, UserPortugueseRegisterControllerGenerated and LoginControllerGenerated are abstract and assignable to AlneDex.Mvc.Community.CommunityControllerBase<T> with their respective models. The login controller still reports "Users" as its AreaName. Together these pin the hierarchy and guard against the three spellings drifting apart again.